When a test runs a program on the session bus, its transcript sometimes misses the last calls or signals the program sent. Today the monitor is stopped after a fixed short pause once the program exits, and on a slow or busy machine it has not yet logged everything by then. The result is flaky tests. The transcript should reliably contain all bus traffic the program produced before exiting, without stretching every run with a long fixed wait, and the test's own bookkeeping must not appear in the reported messages.

Right now the shell wrapper starts dbus-monitor writing to the log file, waits until the file is non-empty, runs `dotnet` with the remaining arguments, then sleeps 0.3 seconds and kills the monitor. That sleep is a guess. Nothing ties it to the monitor having caught up. If the monitor is slow to read and write the final messages, they get cut off, and BusMessages never sees them. A longer sleep would only make the race less likely, and it would slow every test.

I want a real handshake instead. After the program exits, the wrapper sends a marker signal with dbus-send on the session bus, using a dedicated interface (a `Marker` constant, "org.frontend.Tests"). The bus delivers messages to the monitor in order, so once `interface=org.frontend.Tests;` shows up in the log, everything the program sent before it is already there. The wrapper polls the file with grep, but the loop is bounded at 100 iterations of 0.05 seconds. If dbus-send fails or the monitor has died, the wait gives up instead of hanging, and the program's exit status is still passed through. While I'm in the script I'll also save `$1` into `f` before shifting, rather than shifting inside the script and leaning on `$1` earlier. That is clearer and keeps the file path available after the shift.

The marker must not leak into the transcript. BusMessages already skips org.freedesktop.DBus, so it should skip the marker interface the same way. The string goes in one constant, so the script and the filter cannot drift apart.

A test should check two things. First, a signal or call sent right before the program exits appears in the transcript. Second, no message on the marker interface ever appears.